Several Grasshopper components and goo types use vague local names such as gh_s, obj, gh, curve2 and pts2d. These names hide what each variable holds. Rename them to describe their role, so the code reads clearly and can be maintained more easily. Behaviour must not change.

In this structure component's SolveInstance, the GH_Structure that is read from input 0 is named gh_s. That name says nothing about it being the wrapper goo around a Structure. It is used twice: once in DA.GetData and once in the null-conditional call to DuplicateStructure that produces oldStructure. I'll rename it structureGoo. That matches the change component base, where obj becomes inputGoo and gh becomes outputGoo. It also matches the other renames: drawing_GH becomes copy, curve2 becomes textBounds, and pts2d becomes polygon. All of these are a consistent pass over names that don't say what they hold.

This is purely local. The variable is declared and used within this method, so there is nothing to update elsewhere. The null-conditional chain and the existing comments about duplicating the input and treating a null change as a no-op stay exactly as they are. No new test is needed. The existing component tests, if there are any, should still pass, because the output for a given structure and change is unchanged.